The battle skill scripts compare a unit's team against team values whose names disagree from file to file. This one uses State.UNIT_TEAM.TEAM1. Others use PLAYER, PLAYER_1, ENEMY, State.TEAM.TEAM_A, State.TEAM.P1 or State.TEAM_TYPE.USER, while the buff view already uses State.UNIT_TEAM.P2. The skills should all use the single team naming, P1 and P2, so the project compiles cleanly. Each side-dependent effect must still pick the correct own and enemy positions. For this skill that means shooter placement, bullet direction and explosion points.

Right now this skill checks attackerBuc.unitTeam == State.UNIT_TEAM.TEAM1 in several places. When the check passes, it puts the three shooters at bbm.p1_Position slots. It aims the shared bullet direction from p1_Position[1] toward p2_Position[4]. It sets each shooter's two explosion points on p2 slots: 0 and 3, 1 and 4, 2 and 5. The else branches cover the other side. The naming the skills are moving to is State.UNIT_TEAM.P1 and P2, and BattleBuffView already uses UNIT_TEAM.P2. So TEAM1 does not match that naming. It is probably not a valid member of the enum the other files use, which would make this script the odd one out or a compile error.

The fix is to swap TEAM1 for P1 everywhere in this file and leave every branch body as it is. I am not adding an alias like TEAM1 to the enum. That would keep the scattered naming alive, and the other skills are being moved onto UNIT_TEAM.P1 and P2 too. I also am not flipping any comparison to P2. Every branch here keys on the attacker's own team, and the p1 slots clearly belong to the TEAM1 side, so P1 is the direct equivalent. Skill_A_O_221052 changes ENEMY to P2, which shows the same one-to-one mapping.

All five comparisons in this file have to change together: the shooter-placement loop, the bullet direction, and the three cases in the switch. If one is missed, that check still names TEAM1 and the file keeps the old naming. Other skill files, and probably more not yet checked, need the same rename. To test, cast this skill from a P1 unit and from a P2 unit. Check that the shooters start on the caster's own positions and that each pair of explosions lands on the opposing row slots described above.